Two things go wrong at startup. First, the mission list hands each entry its mission before that entry has initialised, so the assignment fails partway and the error is silently caught. Second, the shop panel starts inactive, so its customization controller may not exist when a mission level-up checks for level-based unlocks. That forces a second copy of the unlock rules, and rewards booked before launch are not reliably paid. Startup should be clean: each mission entry gets its mission exactly once, customization unlocks follow one set of rules, and booked Twitter/YouTube rewards are paid once on the home screen with no exceptions.

Today `MissionsController`'s startup code computes the current missions, saves their values and then pushes each one into its `MissionController` row. That happens before the row's own Awake has found its texts, so the setter throws partway through. `SetMission` wraps the assignment in a try/catch for `NullReferenceException`, relying on the mission having been stored before the throw. The level-up path has a similar workaround: when `ShopCustomizationController.Instance` is null because the shop panel is built inactive, it falls back to looping over `Constants.customizations` itself. It also creates the unlocked list if that list is null. So the same rules live in two places, and the copies can drift apart.

I'd rather fix the order than keep hiding it. The mission rows start disabled in the scene, so none of their Unity callbacks except Awake run before a mission exists. `SetMission` becomes a plain assignment followed by `item.enabled = true`. The startup method then only saves values, and the assignment probably happens in `OnEnable`, which already calls `SetMission`; I still need to check that every path runs through it. Because the shop panel no longer starts inactive, its controller wakes at load and `Instance` is always set. That lets me drop both the fallback loop and the null-list guard and call `CheckUnlockCustoByLevel` directly. I should confirm that guard is not needed elsewhere.

A test should start the game with Twitter and YouTube rewards booked and 120 coins. It should check that the home coin animation plays, that the balance reaches 320 and both rewards reset to -1. After a restart the balance must stay at 320, and no "Exception" may appear in the output.